In the achievement pop-up code in PlayerData, the local holding the pooled pop-up's RectTransform is called `platforms`, which has nothing to do with what it is. This misleads readers. It should carry a name that says it is the achievement pop-up, with behaviour left exactly as it is.

This block takes an `_Achievement` instance from ObjectPoolManager at the screen centre and grabs its RectTransform. It parents it under the Canvas found by name and zeroes its anchoredPosition. Then it writes `content` into the Text on its first child and plays the achievement ping. The variable is named `platforms`, probably left over from copying code elsewhere. The name suggests level geometry, not a UI pop-up. I'll rename it to `popup` so it matches the comment right above it. Nothing else in the block changes.

The same cleanup fits other code where locals are called `temp`, `ne`, `ef`, `s` or `xName`. Those places get names that say what they hold, such as `intro`, `panel`, `slot`, `effect`, `footprint`, `spriteRenderer`, `animator` and `names`. The rename is local to the block, so no other code refers to it. A test only needs to confirm that the project compiles and that an unlocked achievement still shows its centred pop-up with the right text and sound.